The navigation coverage cell enumeration can yield diagonal-step corner cells that fall outside the coverage bounds. The padded cells are already clipped to those bounds. Corner cells should follow the same rule, so that callers never receive out-of-range cells and cannot index or query outside the covered area.

In `NativeNavigationCoverage`, when the walk moves diagonally (both `px != cx` and `pz != cz`), the code emits the two corner cells (px, cz) and (cx, pz) so the path stays edge-connected. Today those corners only pass through the `emitted` dedup set. A comment even notes that, unlike the padded cells, they are not checked against the bounds. Near the edge of `b`, one corner can sit outside MinX/MaxX or MinZ/MaxZ and still be yielded. I'll apply the same inclusive range check on `b` to each corner before calling `emitted.Add`. Putting the check first means an out-of-range cell is not recorded as emitted. Dropping a corner is fine, because the in-bounds endpoints still connect. I'll also update the comment.

Callers that relied on getting out-of-range corners probably don't exist, but I'll take a look. A test should walk diagonally along a bounds edge and assert that every yielded cell lies within the bounds. A second test should check that diagonal steps in the interior still yield both corners.